The outline-building code in PathOutliner has two private helpers whose names misspell "contour" as "countour": the one that measures a chain's length for buffer reservation and the one that writes a chain's quads into the vertex buffer. The misspelling makes the helpers harder to search for and read. They should be spelled correctly, with no change in behaviour.

PathOutliner builds a series of passes. For each pass it adds the result of GetCountourLength to capacityNeeded, then reserves capacityNeeded * 4 in the RawVertexBuffer, and then calls FlushCountour for each stored path. Both helpers are private, and both misspell "contour". According to its doc comment, the length helper returns one more than the number of edges. The flush helper walks the chain until it returns to the start, or until it reaches the end edge of an open chain. Neither behaviour is wrong. Only the names are.

I'll rename them to GetContourLength and FlushContour. I'll update the two call sites in the pass loops and the call in the flush loop, and leave the method bodies and comments alone. Because the methods are private, no outside caller can depend on the old names. Only this file is changing, but I still need to grep the project for "Countour" in case the same misspelling shows up elsewhere. A pure rename doesn't need a new test. A successful build plus the existing outline tests, if there are any, is enough to confirm that reservation and output are unchanged.